When Data > File Location is given a missing file, the app reports "Cannot locate the database file" and asks for the location again. The current test only checks that the second window appeared. It should also check that this window is disposed once cancelled, not left alive.

The catalogue test sets up two frmFileLocation handlers. The first types "Missing.mdb" and presses OK. The second sets a Boolean flag and presses Cancel. After clicking FileLocationToolStripMenuItem, the test asserts the single message and that the flag is true. That proves the window was asked for again, but nothing about how it ends. If the re-asking path builds a fresh window and never disposes it, the test still passes, and a stray form lingers. I'll check whether the application code disposes that second window and fix it there if not.

My approach is to keep the form object itself instead of a flag. Again becomes a Form, starting as Nothing, and the handler stores the window it received. The final assertion then checks Again.IsDisposed. This covers both points at once: the window appeared, and it was disposed after Cancel. If the second window never shows, Again stays Nothing and the assertion throws, so the test still fails. The message assertion stays exactly as it is.